When a new incidence type is created from the configuration panel, its numeric code fields do not behave like codes. A typed code such as "00,12" should be saved as "0012", keeping its leading zeros and refusing the decimal separator. A decimal entered in the ZKTeco code should not be saved as a number at all.

The incidence-type codes are identifiers, not quantities, but the boxes probably treat them as numbers. If so, leading zeros are lost when the text becomes an integer, and the comma, being the decimal separator, gets through so "7,5" turns into a fraction or a rounded value. What I want is for the Codigo box to let digits through key by key and drop the separator, so the text is kept as typed. For CodigoZKTeco, text that is not a whole number should end up as NULL instead of being rounded. Where that conversion and the key filtering live in GestorClase still needs a look.

To test this properly I have to go through the box, not set Valor, because the key filtering only runs on key presses. So I need a helper that reaches the field's TextBox and raises OnKeyPress for each character, appending only the keys that are not handled. The box helper also lets the test write Text directly for the ZKTeco case. The test creates "Asuntos propios" through the incidence panel, reads the table back, and expects "0012" in Codigo and DBNull in CodigoZKTeco.